Doc comments in the server account service still carry a bare issue number, "(#409)", in their summary text. The number means nothing to someone reading the code, and it will go stale. The comments should describe the behaviour on their own, with no tracker reference.

Two XML doc summaries in ZensavexServerAccountService end with "(#409)". One is on SendCoreAsync, which describes treating a 426 answer from the host as the gate this app is stopped at. The other is on ClearUpdateRequired, which lets the host's acceptance of this application version show again. The prose already explains what each method does. The parenthetical only points at an issue tracker, and a reader of the code cannot follow that pointer from inside the code. I am dropping the reference and leaving every other word of both summaries untouched, so the meaning stays the same.

Rewording the comments further or adding a "see also" would be more than the need calls for. Nothing in behaviour changes, so no test applies. No other files are changing along with this one, but they probably carry the same issue tag in their comments. I should search the project for "#409" and remove each occurrence consistently. The same search should confirm that no user-facing string or log message depends on that text.